The class metadata controller in the add-in does not build, so the browser cannot list anything. There is no way to create the controller from the Visual Studio objects it needs: the DTE, the code navigator and the window events. Its mapping from code element kinds to metadata object types also refers to type names that do not match the metadata types used elsewhere. The controller should build, be creatable from those three objects, react when a window is activated, and list classes, methods, properties, structs, delegates, enums, events and interfaces.

The controller already calls `_dte`, `_navigator`, `_metadata`, `_allowedExtenstions`, `_watcher` and `_events`, but nothing sets them, and `_isInitialized` is the only field in its fields region. I need a constructor that takes a `DTE2`, an `INavigateToCodeElement` and a `WindowEvents`. It starts an empty metadata list, limits the allowed extensions to ".cs" and ".vb", and creates a `MetadataFilesWatcher` over itself. It also subscribes `WindowActivated` to `_events.WindowActivated`. Storing the events object in a field matters, not just subscribing from a local. The EnvDTE event object probably has to stay referenced for the handler to keep firing.

The other build problem is `GetObjectType`. It returns `Function`, `Structure`, `Enumeration` and `Unknown`, which are probably not the names `MetadataObjectType` declares. I read them as `Method`, `Struct`, `Enum` and `Uknown`. The spelling of `Uknown` is odd, and I could rename the enum member instead. But other code, such as the icon visitor that already uses names like `Struct`, probably depends on the current names, so I match the enum rather than ripple a rename through the project. The filter loop that skips unknown elements has to use the same member. Separately, the file imports both `System.Threading` and `EnvDTE`, and both define `Thread`, so any unqualified `Thread` in this file is ambiguous. An alias that points `Thread` at `System.Threading.Thread` settles that without rewriting each use.

A test should check the mapping. `vsCMElementFunction` should give `Method`, `vsCMElementStruct` `Struct` and `vsCMElementEnum` `Enum`. A namespace, variable or attribute should give `Uknown` and stay out of the list. It should also check that constructing the controller registers the window-activated handler and starts with an empty metadata list.